The attribute helpers in this DTO are hard to read. A local in the attribute setter is named `non`, which says nothing about what it holds. The date getter converts a value that is already a `DateTime`. Clean both up without changing behaviour, so later edits are less error-prone.

`SetAttributeValue` looks up an `InputValueDetailDto` by attribute name. If none exists, it creates one and adds it, then sets `Value.Type` and `Value.Value`. The only problem is the name `non`, so I rename it to `detail`. The null-conditional calls on `attributeValues` stay as they are, so the behaviour when the collection is null does not change. In the date getter, the `DateTimeOffset` branch passes `dto.UtcDateTime` through `Convert.ToDateTime`. That value is already a `DateTime`, so the call is redundant. I return `offset.UtcDateTime` directly and inline the temporary variable. Other values still go through `Convert.ToDateTime`, and the `FormatException` catch still covers that path.

Elsewhere I am renaming locals the same way. In the event type service, the string from `GetQueryParameters` is a query string, not a URL, so it should be called `query`. None of this should change runtime results. A test should check three things. A `DateTimeOffset` with a non-zero offset should return its UTC instant with `Kind` set to Utc. A parsable string should still convert. Setting an attribute should create a missing detail and update an existing one.